When a 単品料理 is deleted, the confirmation only asks "単品料理「Curry」を削除しますか。". It says nothing about menus that still use the dish. Users should be told before confirming that any menu using the dish will show it as 削除済. The cost breakdown report should also keep listing each ingredient row with its quantity and price.

Today TanpinSakujo walks every line of File7 through the private Gyou_Yomikomi helper. It builds a Nokori string of the rows to keep and remembers the name and image path of the matching row. It writes Nokori back with FileOpen and Print. The prompt ends in 。 and has no warning. I want the prompt to end in ？, followed by a blank line and "この" & HalfItemName & "を使用しているメニューでは、削除済と表示されます。". While I'm in here I'll swap the hand-rolled read and rewrite for Gyou_Yomu, using FindIndex, RemoveAt and Gyou_Kaku. Gyou_Yomikomi then duplicates Gyou_Yomu, so I'll drop it and point Tanpin_Load_Include_Deled_Check at Gyou_Yomu as well.

Edge cases to keep: an ID that is already gone still gives the "すでに削除されています" message, and the image in TanpinImage is deleted only if it exists. In TanpinTests the expected Messages must become the new text, which appears twice before "削除しました。". I'll also pin the Tomato row in the 原価の内訳 page, which covers ingredient, quantity and 1.08.